Two local variables in the localisation editor's view model have names that mislead readers. In CollectionChanged, a boolean called appendText actually decides whether the file group view falls back to the default group once all the flag corrections are done. In the file-removal path, the result of the confirmation dialog is stored in a variable called folder. Both names suggest behaviour the code does not have. That makes the logic harder to follow and easy to misread during maintenance. The names should say what they represent. Behaviour must not change.

In CollectionChanged, a boolean is set to true in three places. The first is after a new primary file is chosen and the "Primary file set to …" help message is shown. The second is when inUseCount differs from groupCount. The third is when the active file group has no PrimaryFile and the message names primaryFile. The boolean is read only once, in the final check, where it triggers FileGroupVM.SetDefaultGroup(). Nothing about it involves appending text. The name appendText is probably left over from an earlier idea, and it sends readers looking for string handling that does not exist. I'm renaming it to fallBackToDefaultGroup so the intent matches the single consumer. The comment "SetDefaultGroup runs once, after all flag corrections are done" already says this, and it now reads consistently with the variable.

In the removal handler, m_dialogService.ShowDialog returns a result whose only use is Accepted. The dialog is a yes/no confirmation about removing groups whose primary is this file. Calling that result folder suggests a folder picker. I'll name it selectionDialog, which at least signals a dialog result. I'll keep the DialogData text and IsDeclinable unchanged.

These are purely local renames. Each variable's scope sits within its method, so no other code depends on the old names, although related files changing alongside should still get a quick look for similar naming. I'm deliberately not restructuring anything else here. The branches that set the flag, the order of flag corrections, and the single deferred SetDefaultGroup call all stay as they are. Existing tests around CollectionChanged should keep passing unmodified. Any test should confirm that SetDefaultGroup is still called exactly in the three cases above, and that declining the dialog still leaves the groups intact.